Several methods in the DefaultServiceCANopen service build their return arrays or assigned values through throwaway locals. Examples are a `temp` array that is copied straight into `ret`, or a string held only to be assigned. This adds noise without changing behaviour. The wanted outcome is the same results with the values built directly where they are used, so the code reads more simply.

In this method `ret` gets its value on both branches through a local `temp` array. When the owner has no sub-devices, `SubDevices` is null or has a `Count` of 0, and `temp` is an empty object array. Otherwise `temp` wraps the `paramToConfig` string produced by `GenerateOutputBuffer(sortedParams.Values)`. Each `temp` exists only to be copied into `ret`. I'll assign `ret = new object[] { }` and `ret = new object[] { paramToConfig }` directly. I'm keeping `paramToConfig` because it is a named intermediate and the comment above it explains its contents. The null check, the branch structure and the single `return ret` stay as they are, so the returned arrays are unchanged.

The same cleanup applies in sibling files. One inlines `new object[0]` into its return. One assigns `attrValue.AsString()` straight to `cOParam.value`. One puts the `GetFullAbsoluteDataPath` result directly into the array. Tests should check that both branches here still return an empty array and a one-element array holding the buffer string.